Several profile-progress problems need fixing together. Loading a campaign leaves the profile's campaign group stale. Callers that only want a local save must still spell out the server flag. Backups can pile up past the intended count, because pruning ignores the configured limit and the new backup then pushes the total over it. Reward stars are computed against the local player's stored value instead of this profile's own. Hero levelling never stops at the maximum level. Level completion should also report to the integration service with the extra flag its update call takes.

Right now, after the campaign setup picks `campaignConfig` from `CampaignSetup.Campaigns[CurrentCampaign]`, the code runs `CheckGold()` and the initial-player setup, but it never copies `campaignConfig.CampaignGroup` into `CurrentCampaignGroup`. Anything that reads the group afterwards sees whatever was there before. Assigning it right after the lookup is the natural place, since that is the point where the config is known.

Backup pruning in `PurgeBackups` uses `while (num2 - num > 10)`, so up to 11 entries survive. The new backup is then written on top of them, so the real total goes past what `BackupCountLimit` promises. I want the loop to count the range inclusively and stop once the entries left number fewer than `BackupCountLimit`. The comment in the backup writer also needs rewording: the trimming now leaves room for the new backup within the limit, where before the new one simply wasn't counted. The edge cases are an empty range, where last is -1 and first is 0, which must delete nothing, and a range already below the limit. A test should seed first/last indices and check that, once the new backup is written, at most `BackupCountLimit` remain and the oldest ones are the ones deleted.

The reward-star line subtracts `The.Players.Local.gameInfo.RewardStarsOld`. That ties the calculation to whoever the local player is rather than to the `gameInfo` this method already writes into. Using `gameInfo.RewardStarsOld` keeps the read and the write on the same object. The hero level-up loop has a doubled condition, `Experience[HeroMonster] < expForNextLevel` twice. So nothing stops it at the level cap, and it probably keeps levelling or spinning when experience exceeds the last threshold. I'll break when `IsHeroAtMaxLevel()` is true. A test should give a max-level hero surplus experience and confirm the level stays put and the loop ends.

`SaveProgress` requires `postOnServer` even though most callers pass false. A default of false lets local-only saves read cleanly. The integration code's call `SaveProgress(save: true, doCopy: true, doForceSaveRemote: true, prnt: false)` uses parameter names this method doesn't have, so it becomes `SaveProgress(postOnServer: true, overwrite: true)`. Also, `SessionPlayer.LoadDescription` is now called with an explicit empty string there, which I should check matches its signature.

Finally, the `UpdateLastLevel` call on level completion should pass `true` as a third argument. I still need to look at that method's declaration to confirm it accepts the flag and what it does. Probably it marks the level as completed rather than merely visited.